A color in a general (pattern or named) color space writes its name before its components, producing "/P1 0.2 0.5 scn" when PDF wants "0.2 0.5 /P1 scn". Inserting a component into a color's component list also scrambles the values. Both need to behave correctly, consistently across all library versions.

For the ColorSpace case, InsertSetColorOperator puts the NameAtom inside the switch, before the component loop, so the name lands ahead of the numbers. PDF operands are postfix and the name must be the last operand before SCN/scn. I will drop the insert from the switch and add it after the components, guarded by ColorSpace == ColorOperatorType.ColorSpace and Name != null, so the device spaces are untouched. The doc comment also needs to show the new order. The same fix goes into the ABCpdf10, 12, 13 and 14 copies.

SetComponentCount calls OnChanged(true). Growing the count is an intermediate step while inserting a component, and the true flag probably triggers a refresh that disturbs the values before they are shifted into place. I still need to check exactly what the flag does. Passing false should leave the values alone. Tests should check two things: inserting 0.9 at index 1 of 0.1, 0.2, 0.3 gives 0.1, 0.9, 0.2, 0.3, and a named color writes 0.2, 0.5, then /P1, then the operator.